When the maintenance dialog's "close app" button is pressed, the program should end. Under Mono it does not. Form1 closes while the dialog's modal loop is still running beneath that click, and the application never registers that its main form has closed, so the run goes on. The close-app path should really end the program's run, and the tests should prove that, not only that a window is gone.

Today the close-app handler in Form1 sets f_com_work to -1 and then calls Me.Close directly. That call happens inside the maintenance dialog's modal loop. Under Mono the program's own Application run then never notices its main form closing, so the run does not return. The existing test cannot catch this. It shows Form1 on the shared test host thread and only waits for form.IsDisposed, and that holds even when a real application run would hang. The fix is to post the close with BeginInvoke, so it runs after the click and after the modal loop unwinds. The f_com_work guard stays ahead of the close so a pending RunWorkerCompleted still does nothing.

For the test, OpenMaintenance takes an optional start action that it passes on to StartForm1. The close-app test gives it a start that runs the real My.MyApplication on a thread of its own. It then asserts that this thread joins within 15 seconds, and it waits until controller.Maintenance goes false. That pins down that the application run itself ends, not merely that the form is disposed.